Every test class in the game's test suite carries its own copy of the same two helpers. One presses a UI button by name: it finds the object, sends the press, release and click messages, then advances a frame. The other checks that a given level is loaded and that no screen change is in progress. The tutorial, run, menu and boss-fight tests each define these privately, and the walk from the title screen through the intro comic is also copied between suites. I want one shared version that every test uses, so a fix to how clicks or screen waits work only has to be made once. The tests should behave exactly as they do now.

Today the tutorial test class defines a private static `Click(string name)` and a private `OnLevel(int level)`. `Click` finds the object with `GameObject.Find`, asserts it is not null, sends `OnPress` with true, then `OnPress` with false, then `OnClick`, and calls `Engine.Frame()`. `OnLevel` returns true when `Application.loadedLevel` equals the level and `ScreenManager.instance.isChangingScreens` is false. The run, menu and boss-fight test files carry the same code word for word. In the boss-fight helper, `Click` is public. Nothing about the behaviour is wrong. The problem is that there are four copies, and a change to how a button is pressed, such as one more frame or another message, would have to be made in every one of them.

The test classes already share a static `Game` helper, which provides `Game.RunUntil`, `Game.Restart`, `Game.Start` and `Game.ToTitleScreen`. That makes it the natural home for the two helpers. I am moving both into `Game` unchanged, as `Game.Click` and `Game.OnLevel`, and removing the local copies. A base test class would be the other option, but `BossFight` is a static class and cannot inherit from one. Every file already calls into `Game`, so putting the helpers there keeps everything consistent. The bodies must stay exactly the same so that no timing changes: the same frame after each click, and the same check that no screen change is in progress.

The run and boss-fight suites both start with the same steps. They press play, wait for the intro comic, click "panel" six times, wait for the game screen, and then mark the tutorial as seen by setting `hasSeenTutorial` and `shouldDisplayTutorialAgain`. I am folding that sequence into a shared first-run helper on `Game`. The tutorial tests are the exception. Their `PlayFromTheTitle` performs the same title-to-game walk but must not mark the tutorial as seen, because that is what they test. So I keep `PlayFromTheTitle` in the tutorial class and only switch its calls to the shared `Click` and `OnLevel`. If the shared helper took a flag to skip marking the tutorial, it would mix two purposes for little gain.

Some waits call `Application.loadedLevel == Constants.instance.GAME_SCREEN_INDEX` directly rather than `OnLevel`, so they do not wait for the screen change to finish. I leave those as they are, because changing which frame they stop on could shift later steps such as waiting for `IntroSequencePoroBehavior.instance.enabled`. The boss-fight `ToBoss` already uses `OnLevel` for the game screen, and it keeps doing so. `BossFight.Click` was public, so other boss test files probably call it by that name. I need to find those callers and point them at `Game.Click`, otherwise they will stop compiling.

No new test is needed. The existing suites are the check. Tutorial, run, menu and boss-fight tests should all pass with the same waits and limits as before. In particular, the tutorial tests should still see `Tutorial.enabled` on a story run after a poor result, and `IntroSequencePoroBehavior` enabled on the infinite-mode run. That confirms the shared click still advances a frame and that the tutorial path was not routed through the helper that marks it as seen.